When the server returns no template list, the symbol-list load calls a retry helper but then returns the empty template anyway, so a retry's result is lost. Separately, removing a stock from the watch list changes the template's code list in memory even when the server rejects the update, leaving local state out of sync. Retries should return real data, and rejected removals should leave the code list as it was.

In GetSymbolList, when listTemplates comes back null, the code awaits LoopGetSynbol() and then returns template regardless. Whatever that helper fetches never reaches the caller, so the retry has no effect on the returned value. The counter _countNumberGetSynbol and the limit _numberLoopGetSynbol already exist, so I want to retry inline: increment the counter, and while it is below the limit, return await GetSymbolList() so the successful result flows back; otherwise fall through and return template. The comparison is strict less-than. I still need to check where the counter is reset, because if it never is, later loads will get fewer retries. Whether LoopGetSynbol has other callers also still needs a look.

In the removal path, both _marketWatchTableTemplates.CodeList and _templateCodeList are rewritten before UpdateStockListChanged() is awaited. StockCodeList and StockWatchList change only when that call returns true, but the strings stay modified on false. I capture both old values first and restore them in an else branch, so a rejected update leaves everything unchanged. A thrown exception goes to the catch and does not restore them; that case is left as it is. Tests should check that a null list retries and returns the retried data until the limit is hit, and that a false update keeps both code-list strings unchanged.